The fridge-opening calls in the room and fridge-page scripts assign a page number to a throwaway local right before passing it to SendMessage("UpaliFrizider", ...). Pass the page number directly so each call reads plainly, with no change to which fridge page opens.

In KuhinjaSoba, clicking "FriziderCol" plays sound 0 and sends UpaliFrizider to the KontrolaProtokaKrozEkrane object with a local int i set to 0. The else branch further down does the same with i set to 6. These locals are used only once, immediately. They add noise and make the target page harder to see at a glance. The same pattern shows up in SpavacaSoba and in the Frizider pages, with locals named x, kom and pom. I am cleaning those up together so the arrow wiring reads as literal page numbers.

Passing the int literal still boxes an int for SendMessage, so the receiver gets the same value and type as before. A long or float literal could break UpaliFrizider, and I am not introducing one. Neither branch's other behaviour changes: PustiZvuk still comes before the FriziderCol send, and PodesiBrojPotiona still runs after the else branch's send. A manual check should confirm that the kitchen fridge opens page 0, the else path opens page 6, and the arrow buttons still step through the pages.